When copying a gauge element in the collection editor fails while its values are being read back, the error is silently swallowed. The element can also be left detached from its container. Failures should be reported to the user, and the element should always stay attached.

Today the copy routine serializes the selected element into a buffer, then deserializes it into the new element. Inside a try it stores `element.Common` in a local, sets it to null, rewinds the buffer and calls `Deserialize`, then assigns a unique name from the collection. A bare `catch {}` ends the block. If `Deserialize` throws, the name step is skipped, nothing is reported, and any restore of `Common` on the success path is skipped too. The element can end up with no `Common`. Because the local is declared inside the try, a catch or finally block cannot reach it.

I'll move the local above the try, restore `Common` in a finally, and show the exception message in the catch. Keeping the catch at all is a choice: a message box is friendlier inside the designer than letting the editor crash. I'll check whether the success path already restores `Common`. If it does, the finally makes that line redundant but harmless. On failure the element still keeps its old name, which I'm leaving as is.

The wizard clone path has the same pattern and should get the same treatment. It also never rewinds the stream before reading, so it needs that fix too. A test should force `Deserialize` to throw and check two things: `Common` is restored to the original instance, and the message is shown.